The scene builder leaves two loose ends. Switching seats right and then left moves the active piece instead of returning it to where it was. Closing a dialog such as 53 leaves its two answer buttons visible. Both should behave as in the real game so the tests exercise real behaviour.

The builder sets c.vector_fishka_aktiv to the first start position but never sets c.vector_smena_fishks_aktiv, so that field probably stays at its default. Seat switching most likely reads it when putting the active piece back, which explains the jump on smena_mesta_l. I could guard the game code against an unset value, but the field carries real state. The cleaner fix is for the builder to seed it with the same start vector, matching the state a real scene presumably starts in. A test should record fishka_aktive's position after smena_mesta_r, switch left, and assert the position is unchanged.

The answer buttons otvet_r and otvet_l are created under the ui root, so hiding sey.panel leaves them active in the hierarchy. I will create them under sey.panel so they close with it, keeping the same 200/−400 and −200/−400 offsets. The panel sits at 0,0 under ui, so their on-screen placement should not change much. I still need to check that nothing depends on the buttons showing while the panel is hidden. The dialog test should close 53 with two exit_text calls, then assert both buttons are inactive in the hierarchy.